The shared monitor-state enums have been renamed and merged. ISC input armed is now ArmedEnabled, and the separate "unknown" common image states are folded into Offline. The ISC input icon lookup still uses the old member names. It must use the new names and keep its icons: armed inputs show the armed icon, and inputs with no known state show the offline icon.

The ISC input image lookup switches on ISCInputMonitorState and returns _imageInputArmed1 for Armed. In its common-state fallback it returns _imageInputOffline1 for both CommonImageState.Unknown and ControllerOffline. The enums have changed underneath it. The armed member of ISCInputMonitorState is now ArmedEnabled. CommonImageState no longer has a separate Unknown: the reader, controller, CCTV and general-purpose resolvers now treat Offline, the -1 value, as their "no known state" case. So this file no longer builds, and it needs a name-for-name update rather than new logic. ArmedEnabled keeps the armed icon, and Offline takes the place of Unknown, still returning the offline icon. ControllerOffline stays as its own case.

One thing to check first: does this switch already have a separate Offline case? If it does, adding another one is a duplicate label. The other iStar input resolver dropped its Unknown case for exactly this reason. The comment above these cases still names Unknown and should probably be updated to say Offline. A test should pin down three things: ArmedEnabled gives the armed image, and both Offline and ControllerOffline give the offline image.